The drop-down editors in the GridEX edit controls go by opaque names such as JNSV, JNSAG, JNSW and JNSAM. These names say nothing about what each type is. The host that switches between editors reads like a puzzle, and tests have to look up editor classes by these meaningless strings. I want the drop-down editor base, its owner interface, the value-list editor, the calendar editor and the drop-down-hide event arguments to carry descriptive names. Behaviour must stay the same. Anything that finds these types by name, including the tests, has to keep working.

EditControlHost holds a value-list editor and a calendar editor in fields typed JNSAG and JNSW. It creates them lazily for EditType.ValueListUpDownCombo and CalendarDropDown and hooks their Change events. It casts editControl to JNSV in the DropDownEditor property, and it forwards its own DropDownHide event, typed EventHandler<JNSAM>. HookDropDown takes a JNSV and wires both DropDown and DropDownHide. The logic is fine. The trouble is that nothing in the names tells a reader that JNSV is the shared drop-down base, JNSAM carries the cancel flag, or JNSW is the calendar.

I am choosing a straight rename over adding wrapper classes or aliases. Aliases would leave two names for each type, and the odd names would still show in type names at runtime, which the tests use. The new names are DropDownEditorBase, IDropDownOwner (the interface with OnDropListHide), ValueListEditor, CalendarEditor and DropDownHideEventArgs. The dependent types used inside those editors get the same treatment: ValueListDropDown for the list popup, CalendarControl for the calendar, and NativeMethods for the P/Invoke holder. Other odd names such as JNSBA I leave alone this time.

Everything has to move together. That covers the class and constructor declarations, the explicit interface implementation IDropDownOwner.OnDropListHide, the event declarations in both the base and the host, and the handler signature Editor_DropDownHide. It also covers the construction sites in the host. The risky edge is anything that resolves a type by string. One test calls Assembly.GetType with the full name "Janus.Windows.GridEX.EditControls.Calendar.CalendarEditor", so the namespace must stay Calendar. Another test compares the editor type names per column against "CalendarEditor" and "ValueListEditor". Any designer files, resources or reflection elsewhere that name the old types still need a look before I finish.

The tests should confirm three things. The grid still hands out the right editor for each column type under the new names. The calendar editor can still be created by reflection from its full name. DropDownHide still fires with the cancel flag when a drop-down closes. A clean compile should then catch any reference I missed.